When Nell uses the "1-4-2" switch, the platform moves down and back correctly, but its sound is wrong: after the lowering press the platform should keep playing its sound at full volume, and after the raising press the sound should fade out. Today the sound does not reliably follow each press. The switch should run exactly one action per press.

In SwitchButtonScript, a press first checks a condition that leads to RunOpenAction, and then separately checks `!isButtonOpen` to decide whether to call RunCloseAction. These are two independent ifs, not one branch. If RunOpenAction changes isButtonOpen, which it probably does, the second check reads the new value. Then RunCloseAction also runs in the same press. The platform may still end up where it should, but the close side's work, such as fading the platform's AudioSource, fires when it should not. I'm making the second test an else, so each press runs exactly one of the two actions. The alternative is to cache isButtonOpen in a local before the first call. That works, but else states the intent directly and doesn't depend on what either action does to the flag.

The existing test SwitchButtonLowersAndRaisesPlatform already checks position and animator state after each J press. I'll add volume checks on the platform's AudioSource: volume is 1 after the lowering press and its 2.1 s run, and 0 after the raising press. That pins down that the sound is kept on open and faded on close, so a double action in one press shows up.